In DialogBox5's setup code, one shared local `tt` of type Thickness is declared once and reassigned before each text box's border is set. The declaration sits far from where it is used, and the repeated reassignment adds noise to an already long initialization method. This makes it harder to read and invites mistakes when fields are added or reordered. Each text box should get its one-pixel border set directly. Behaviour and appearance must stay exactly as they are.

Right now the dialog's initialization declares `Thickness tt;` under the "あれこれテキスト１" comment. Then, for Textbox1 through Textbox5, it does `tt = new Thickness(1);` followed by `TextboxN.BorderThickness = tt;`. Thickness is a value struct, so each assignment copies it. The shared variable therefore carries nothing from one box to the next. It is only a scratch slot that spreads the setup of one property over two lines and puts the declaration well away from its uses.

I'll assign `new Thickness(1)` straight to each box's BorderThickness and drop the `tt` declaration. I considered keeping a single Thickness built once and reused. Because the struct is copied anyway, that would be correct, but it keeps the indirection and a name to track for no gain. I also considered a helper to set the border. With only a single-value constructor call per box, that would be more ceremony than the code needs. The inline form is the clearest.

The thing to check is whether `tt` is used anywhere else in the method besides these five assignments. If it is, removing the declaration breaks the build, so I need to search the whole method before deleting it. The value stays 1 on every side for all five boxes, and the surrounding MaxLength and IME settings are left alone. A check that each of Textbox1–Textbox5 still reports a uniform BorderThickness of 1 after the dialog is built would pin this down. The main risk is simply a compile failure if I miss a use of `tt`.